The splash-spawning code in playerScript sets each spawned object's name with the expression null + spawnObjeName[random], and a comment claims this "gives a plain string copy of the name." The prefix does nothing useful. It makes readers wonder whether it guards against something, and the comment gives the wrong reason for it being there. The same habit shows up elsewhere in the project, for example null or string.Empty concatenations and redundant casts. The wanted outcome is that the four spawn branches assign the name directly and read plainly, with the same runtime behavior as today.

Today, each of the four directional branches in the spawn logic instantiates Splash at an offset from lastGameObje. The offsets are +spawnSpace on x, −spawnSpace on x, +spawnSpace on z and −spawnSpace on z, each with its own rotation. The branch then assigns spawnObje.name = null + spawnObjeName[random]. In C#, concatenating null with a string yields that string's value, so the prefix is a no-op. The comment above the first instance suggests it makes a copy, but strings are immutable and the assignment already stores the value. Dropping the null prefix therefore cannot change which name an object gets.

One edge case needs a check. If spawnObjeName[random] were itself null, the concatenation would produce an empty string, while a direct assignment would pass null to the name setter. I expect the entries in spawnObjeName are set, probably in the inspector, but I'd confirm that. The random index values are fixed by the code just above each spawn and stay untouched. The Animator enabling, the "splashDown" play and the localScale setup stay as they are.

I'm keeping this a purely cosmetic cleanup rather than restructuring the four near-identical branches into one helper. Folding them together would be worth doing, but it would mix a behavioral refactor into a no-op tidy-up and make review harder. The misleading comment goes, since its claim no longer applies. The same cleanup belongs in the other scripts. That covers the null prefix on gameName.text in tapToPlay, string.Empty concatenations around goName, the `as GameObject` casts on generic Instantiate calls, and `* 1` or `* 1f` multipliers. A test or manual check should confirm that spawned splash objects still carry exactly the expected names. Any later lookups by name depend on those names, so they should keep working unchanged.